After signing out from the Account screen, the screen keeps showing the previous player's name. It should update right away to say the player is not logged in. Otherwise the UI misreports the sign-in state until the player leaves the screen and returns.

The account menu component subscribes in OnEnable to GPGManager.authenticationSucceededEvent and fills the name label when sign-in succeeds. It subscribes to authentication failure and some other callbacks with empty handlers. Nothing listens for GPGManager.userSignedOutEvent, so after Account_SignOut the loggedInNameLabel still reads "Player". I plan to subscribe a userSignedOutEvent handler next to the success one that sets the label to the not-logged-in text. Reacting to the event, rather than setting the label directly in the sign-out button handler, keeps the label correct even when sign-out starts somewhere else. I still need to check that OnDisable unsubscribes this handler the same way the existing ones are removed, so handlers don't pile up.

In the test, I'll put a "show" right after "click Account_SignOut". That capture should contain "label loggedInNameLabel: Not logged in". The final main-menu capture then moves from the third segment to the fourth. This fixes both the immediate label update and the screen that comes after it.